The generated WCF client wrappers in the task-tracking service layer build a fresh client and endpoint on every call but never close or dispose the client afterwards; the comment says so outright. Under steady load this leaves channels and their underlying connections open until the garbage collector gets to them, which can exhaust connection or session limits and degrade the service. Each wrapper method should release the client it created once the call finishes, whether the call succeeded or threw, while keeping the existing timing log and profiler bookkeeping intact.

Every method in this wrapper follows the same shape: it resolves the binding and URL, constructs a new TaskServiceOf_BasicTaskDataWCFClient for that single call, records a start time before the try block, makes the call, and in finally writes the END debug log with the elapsed seconds and calls TorveNor.ClientsProfiler.Done for the apiCallGUID. Nothing ever closes the client. The header comment even states that the client object is not closed or disposed, so this is a known gap rather than an oversight elsewhere.

The cost is that each call leaves an open WCF channel behind. For HTTP bindings that may hold a pooled connection; for session-oriented bindings it can hold a server-side session until it times out. Because a new client is built per call precisely so changes to Binding or Url apply immediately, I want to keep that per-call construction and simply tear the client down at the end of the same call rather than switch to a cached, reused client, which would change the documented behaviour around Binding and Url.

The natural place for the teardown is the existing finally block, after the END log and after ClientsProfiler.Done. The comments in these methods insist that Done must run exactly once per CreateApiCall and that it stays in finally; putting the close after Done means that even if closing misbehaves, the profiler entry and the duration log have already been written. I'll call a shared CloseClient helper with the local client variable instead of inlining Close/Abort logic in every method, because the same pattern repeats across many methods here and across the sibling wrappers for folders, summaries and type entities, which need the identical addition with their own variable names (client, theClient). That helper probably needs to live somewhere common to these wrappers; I still need to check where it is declared and that it is reachable from each class.

The important edge case is a faulted channel. After a communication failure, calling Close on a WCF client throws, and an exception from finally would replace the original service exception the caller should see. So CloseClient must accept the interface type the locals are declared as, check whether the object is actually an ICommunicationObject, call Close when the state is normal, and fall back to Abort when it is faulted or when Close itself throws, swallowing that secondary failure. A client that is not a communication object should just be left alone. Since the constructor runs before the try, the client variable is always assigned by the time finally runs, so no null handling is strictly needed, though guarding it costs nothing.

Beyond this file, every other generated wrapper with the same construct-call-finally shape needs the same line at the end of its finally block, and the comment above the client construction here should now say that the client is closed in finally rather than that it is never closed.

A test should pin down that after a successful call the client ends in the closed state, that after a call whose channel faults the original exception still reaches the caller and the client is aborted rather than throwing from Close, and that the END log and ClientsProfiler.Done still occur exactly once per call in both cases, before the close.